In IsAlive, the result of the remote liveness check is held in a local named amIAlive. That name reads as if the method checks itself, but it checks the host at foreignIP. The local should be renamed so the code reads correctly. Behaviour stays unchanged.

IsAlive(foreignIP) starts with the flag set to false. If the error code is ErrorCode.OK, it sets the flag from proxy.IsAlive(). On any exception it logs the error and sets the flag back to false. It then logs Leave and returns the flag. The local is called amIAlive, which suggests the method checks its own liveness. It actually reports on the remote peer at foreignIP. This is one of several unclear local names across the provider, alongside dummy, returncode, childValue and ageLatest, and I am renaming them together. Here, isAlive matches the method name and the proxy call.

This is a rename of a private local only. Every use changes together: the initialisation, the assignment from the proxy, the reset in the catch block, the Leave logging call and the return. Nothing outside the method is affected and the signature does not change. Existing tests should pass unchanged. If tests are added, they should confirm that an OK error code returns the proxy result and that an exception returns false.